In the coin-spawning routine of CoinSystem, the locals holding how many gold, silver and copper coins to drop are named AB, CD and C. These names give no hint of what they count, so the split is hard to follow. The names should state what each variable counts. Coin drops must behave exactly as they do now.

The method first scales val by PlayerValue.GoldFind and rounds it. Then it breaks the amount into tens, which become gold. The remainder is broken into fives, which become silver, and what is left becomes copper. Three loops then call Main.CreateCoin with Main.Gold, Main.Silver and Main.Copper. The arithmetic is fine. The trouble is that the counts live in AB, CD and C, which sound like labels and not quantities. C is also declared and assigned on separate lines, which adds noise. I am renaming them goldCount, silverCount and copperCount so each loop reads like what it spawns.

This is a rename only. The modulo and division expressions and the existing comment about 27 giving 2 gold, 1 silver and 2 copper stay as they are. So the behaviour for zero or negative values also stays as it is. I am not rewriting the math into plain integer division, because that would mix a behaviour risk into a readability change. The same kind of cleanup is going into the other unclear locals around the project. A quick check would be that 27 still spawns 2 gold, 1 silver and 2 copper with GoldFind at 1.